Mirroring a rectangle in the edge layout code is not reversible. After a direct mirror pass followed by the inverse pass, a rectangle does not return to where it started. Layouts that get mirrored and then restored therefore end up with boxes in the wrong place. The round trip should give back the original rectangle.

Right now `mirror(ref Rectangle, bool direct)` picks a corner with `BoxInfo.getCornerTo`, mirrors that point, and assigns it to `rect.Location`, so the size is kept. It uses `CORNER_RU` for the direct pass and `CORNER_LL` for the inverse pass. The assumption behind this is that the inverse pass needs the other corner. That does not hold. The reflection itself is its own inverse, so for the round trip to be the identity, the corner whose reflection becomes the new top-left has to be the same corner on both passes. Using different corners on the two passes puts the rectangle in a different place after the round trip. `CORNER_RU` is 17, which `BoxInfo` treats as `LEFT_BOTTOM_CORNER`, so the name reads oddly, but it is the corner that makes the reflection consistent.

I'll use `CORNER_RU` on both passes and update the comment to say that value 17 maps to `LEFT_BOTTOM_CORNER`. The `direct` parameter no longer changes anything here. I'll keep it because callers still pass it. I should still check the point overload `mirror(ref Point)` to confirm it is a pure reflection and does not depend on direction. A test should mirror a few rectangles directly and then inversely and assert they equal the originals. That should include zero-width or zero-height rectangles and ones away from the origin.